The ShortOXOUsers getter in the OXO service wrapper is hard to read. Its locals carry a "95" version suffix (v95, shorttab95, shortOXOUsers95, v95length, a95) that says nothing about what they hold, and it goes through a throwaway temporary for each element. Clean up the naming so the accessor reads like the wrapper's other accessors. Behaviour must stay exactly the same.

Today the getter looks up the SHORT_OXO_USER property by reflection and throws FieldNotPresentException if the property is missing. It then casts the value to object[] and wraps each element in a new ShortOXOUser using this object's version. A null array gives a zero-length result. All of that is correct. The problem is the names: v95 and shorttab95 suggest something tied to one service version, when the code is generic over whatever version m_inner is. The per-element local a95 only adds noise. I am renaming to property, shortUsers, shortOXOUsers and length, and passing shortUsers[i] straight into the constructor. I am keeping the explicit null check and length variable rather than folding them into a null-coalescing expression, so the documented null-to-empty behaviour stays obvious.

The same kind of tidy-up applies to the sibling wrappers: the oxoNodes getter and setter temporaries, and the redundant `String type` alias in the DURATION and NOMADIC_MODE setters. I am doing those alongside this one. A test should pin down three things: a missing property still raises FieldNotPresentException, a null service array yields an empty array, and each wrapped element carries the same version.